Course popups expose too much of the native bridge. When a SCORM course opens a popup window, the popup gets the same "scormBridge" object as the main course view. A popup can navigate anywhere, so any page it loads, from any host, can call into the app's native code. Only pages served by the app's local web server should be able to send messages through the bridge in a popup. Course content from that server must keep working inside popups as it does in the main view. The same fix is needed in both Android app projects.

Today, `OnCreateWindow` in the chrome client builds a new `WebView` for each popup. It copies the main view's settings and calls `AddJavascriptInterface` with a fresh `JSObjectHandle` under the name "scormBridge". That interface goes to every frame of every page the popup shows. Nothing ties it to the origin of the content, so a popup that leaves the course still has the bridge. The main viewer sets up its bridge the same way, but it loads the course itself, so I am leaving it alone for now and only changing the comment.

The web message listener from AndroidX WebKit fits better than checking the URL inside each handler. `WebViewCompat.AddWebMessageListener` takes a set of allowed origin rules, and the WebView only injects the object into frames whose origin matches one of them. The filtering happens before any of our code runs, and the listener is called on the main thread. The only allowed origin is the local server, which I build from `m_parentActivity.ViewModel.LocalIPAddress` plus ":8080". `JSObjectHandle` will also implement `WebViewCompat.IWebMessageListener`. Its `OnPostMessage` forwards `message.Data` to the existing `postMessage`, so the dispatch logic stays in one place.

There are a few edge cases.
- The listener API only exists when `WebViewFeature.WebMessageListener` is supported. If it is not, the popup gets no bridge at all rather than falling back to the unrestricted interface.
- Through a listener, the injected object only offers `postMessage` with string data. Any other exported methods on `JSObjectHandle` will not be reachable from popups, so I need to check which calls course popups really make.
- I also need to confirm that the origin-rule format is accepted as written, with host and port but no scheme. If it is not, the call may fail or match nothing.

The other Android project has the same popup setup in its own `ScormViewer`, and it needs the identical change. Both need `using AndroidX.WebKit` and the AndroidX WebKit package. A test should cover three cases. A popup loaded from the local server at port 8080 can call `scormBridge.postMessage` and reach `postMessage`. A popup navigated to another origin has no `scormBridge`. On a WebView without the feature, a popup opens without errors.